The code in this form that decides whether a program can open another tab uses two local variables whose names are nearly the same. One is `instancias` and the other is `num_instancias`. One holds the maximum number of instances the program allows. The other counts how many tabs for that program are already open. Readers keep mixing them up, and that makes the limit check hard to follow and easy to break. Both variables should get names that say which is the limit and which is the running count. The behaviour must stay exactly as it is now.

When a program is loaded, the code reads its instance limit from the loaded control by reflection through `prop_instancias` and stores it in `instancias`. It then counts existing tabs whose `Name` matches `dados.IdPrograma`. It goes through `tc_programas_second` first, but only when that control is visible, and then through `tc_programas`. The running count lives in `num_instancias`. As soon as the count is greater than or equal to the limit, the code selects that tab and returns. The notifications path does the same thing with one difference: it matches on the tab's `Text` against `strPRO_Nome` rather than on `Name`, and it also stops `timerEmail`. In both places the two names differ only by a `num_` prefix. Nothing in them tells the reader which is the cap and which is the tally.

I'm renaming the limit to `maxInstancias` and the counter to `instanciasAbertas`, which means open instances. Both are locals inside each method, so the rename stays within those bodies. No other file needs to change. I'm keeping the names in Portuguese to match the surrounding code and the comment above the check. I'm not pulling the duplicated counting loop into a helper. The two call sites match on different properties, and one of them stops a timer, so a shared helper would need extra parameters. Making it clearer is the goal, not restructuring.

I must not touch the comparison itself. It stays `>=`, the counter still increments before the test, and the count still carries from the second tab control into the main one in the first method. The visibility guard on `tc_programas_second` stays too. The `id_programa`, `admin` and `calsazo` locals are left as they are. I need to make sure I catch every use inside each method, because a leftover `num_instancias` would not compile. I also need to check that the new names don't clash with any field or other local in those methods.

Since this is a pure rename, existing tests or manual checks should pass unchanged. The useful checks are these. A program with a limit of 1 focuses its existing tab instead of opening a second. A program with a higher limit opens new tabs until the count reaches the limit. Tabs counted in the secondary control still count toward the limit in the main control.